The gameplay tests (world, economy, care, tutorial end) seed and check the saved game by calling the engine's PlayerPrefs class directly, both in the setup actions passed to PlayPastTheTutorial and in the assertions afterwards. That ties every test to the engine's static preference store and scatters that dependency across many files. Tests should read and write the saved game through one test-side access point instead. Every seeded value and every expected value (coins, gems, stage, customizations, checkpoint and so on) should stay exactly as it is today.

Today every scenario in this file works the same way. It hands PlayPastTheTutorial an optional setup closure that writes keys such as "Stage", "FrogLevel", "Achievements" or "ChangeLogSeen" with PlayerPrefs.SetString or SetInt. It then plays a script of taps and waits, and afterwards inspects the saved game with PlayerPrefs.GetInt or GetString. Some of those strings are parsed with JSONObject, for example the "currentStage", "hat_id" and "state" fields. The economy, care and tutorial-end suites follow the same pattern, and TutorialEndTests also calls PlayerPrefs.Save between two Play runs so that the second run starts from checkpoint 6.

The problem is that the tests depend on the engine's static PlayerPrefs everywhere, and nothing sits between them and the store the game persists to. I want a single seam so that how the tests reach the saved game is decided in one place. It probably belongs near the shared base classes, PastTheTutorial and SaveGameTest. I'm introducing a test-side Prefs with the same surface the tests already use: SetString, GetString, SetInt, GetInt and Save. Each call site then changes only its class name, and the keys, JSON shapes and expected numbers stay as they are.

I considered a using alias that maps the name PlayerPrefs onto something else. It would leave the call sites untouched, but it would hide which store a test really touches, and every file would need the alias anyway. Changing the game's own PlayerPrefs behaviour for the tests is worse, because it reaches into production code. An explicit, separately named class makes the dependency visible and keeps the game side alone.

The semantics have to match what the tests already rely on. GetInt must return 0 for a key that was never written, because checks like Assert.Equal(0, …GetInt("Gems")) and the coin totals assume that default. GetString must return the stored JSON unchanged, because JSONObject parses it and Contains checks match raw fragments such as {"slotID":1,"itemID":22001}. Writes made in a setup closure must be visible to the game when it starts. The stage test seeds currentStage 3 and expects "stage 3 (East)" in the output, and the level and illness setups depend on the same visibility. Save must really flush, so that the second Play in the tutorial-end test sees checkpoint 6. Reads after a run must also see what the game saved during it.

Beyond this file, EconomyTests, CareTests and TutorialEndTests need the same replacement, including the closure that sets "FrogLevel" and "CurrentXp" and the Regex rewrite of "Illness". Any remaining PlayerPrefs use in test helpers, such as whatever Need(...) reads or the base classes' reset between scenarios, still needs a look so that nothing mixes the two routes.

The existing scenarios already pin most of this down. The stage test proves a seeded value reaches the game and that a later write comes back (currentStage 0). The purchase tests prove that integer and string reads after a run reflect the game's saves (60 coins, hat_id 12003, glasses_id 12501). The tutorial-end test proves Save flushes across runs. If every one of them passes with unchanged expectations, the new access point behaves like the old one. A small direct check that a missing integer key reads as 0 would also be worth adding.